The hand-written partial code for the reference parameter classes (ReferenceGenericInputParameter, ReferenceGenericOutputParameter and ReferenceProcessInput) no longer builds against the rest of the model. It uses backing state, metadata and property-list members that it relies on but that nothing in the build declares. It also reaches static metadata through an instance reference, and it names the expression helper in a way that does not resolve from inside the model namespace. The classes need to compile again and keep their current merge, serialization and undo behaviour, so that reference actions and their parameters load, save and merge as before.

Each of these classes is split across partial declarations. The other half of ReferenceGenericInputParameter declares its index, test value, original key and test attribute value fields, along with their getters, setters, metadata and descriptors. Its cached property lists are declared nowhere, though. For ReferenceGenericOutputParameter, this file's code already reads and writes _index, _originalKey and IsUnused. It calls writer.ShouldSerialize with IndexPropertyMetadata, OriginalKeyPropertyMetadata and IsUnusedPropertyMetadata, and it uses descriptors and a properties cache. ReferenceProcessInput's setter logic follows "the same pattern as the output parameter" and so depends on an _originalKey field. My reading is that these declarations are simply missing, so every use of them fails to compile.

My fix is to declare the missing members in this file, next to the code that uses them. For the output parameter that means the _index, _originalKey and _isUnused fields and the static getter and setter delegates for index and original key. I write those delegates as small lambdas over the private fields. It also needs the public static readonly metadata for Index, OriginalKey and IsUnused and the descriptors for Index and OriginalKey, the instance properties cache, and the three static descriptor lists: specificProperties, inheritedProperties and propertyCollection. The input parameter only needs those three static lists, because its other members already live in the other partial. The process input only needs _originalKey. I could put everything into the other partial files instead, but the input parameter's generated half already declares its fields. Declaring any of those again here would conflict, so I add only what is absent, class by class. Before I add each member I still need to check that it is not declared in a partial file I haven't opened yet. A duplicate would just swap one build error for another.

The metadata and descriptor fields are static readonly and have no initializer here. Something has to assign them, probably a static constructor or registration code in another partial. I need to check that this happens. If it doesn't, ShouldSerialize would receive null, and the descriptors would be null wherever setters and undo use them.

Two smaller problems remain. In Serialize, the code writes this.IndexPropertyMetadata and the same form for the other two. Because these are static members, C# rejects access through an instance, so I drop the this qualifier. In MergeExpressionsAndSQLExpressions, the call to Expressions.AbstractExpression.SetExpression sits inside ServiceStudio.Model, where the bare Expressions name does not resolve to the intended type. I fully qualify it as ServiceStudio.Expressions.AbstractExpression. That keeps the merge semantics unchanged: foreign objects inside the test value are still remapped through MatchTree.ForeignToLocal before the value is set.

Behaviour must stay as it is. Serialization writes _index and _originalKey directly, and it writes IsUnused through its getter. The comment says the getter computes the value when it is not cached, so the output is always a concrete bool. _isUnused only backs that cache, and I leave the getter's logic alone. The setters' rule of ignoring equal values and recording an undo entry also stays untouched.

A test first needs the project to build. Beyond that, a serialization round trip of a ReferenceGenericOutputParameter should pin that index, original key and IsUnused are written when the writer asks for them and read back with the same values. A merge test on a ReferenceGenericInputParameter with a test value should check that the expression is set and that its references point to local objects. For ReferenceProcessInput, setting OriginalKey to an equal value should record no undo entry, and setting a different value should record one.